On a slave till, the receipt queued for the master after a sale or bill does not carry enough to be replayed there. The sender reads the queued file back with the document's own loader, but the file is written in a different format. It also lacks the sale's details: clerk, business date, transaction number and position, track, totals and main media. The master should receive receipts it can load and file correctly.

Today, when the till is not the master, this routine writes the receipt a second time into the SendReceiptToMaster folder through cPrintDocument.Serialize, and logs the error text if that fails. SendReceiptsToMaster reads these queued files back with the document's Load, which probably expects what the document's Save writes. The two formats don't match, so the master either can't read the file or gets a document with none of the sale context. The document has properties for that context: ClerkIDPrinted, BusinessDate, TransactionNo, TransactionPos, TransactionType, TransactionOffset, SaleTotal, TrackName, TransactionGUID, MainMedia and DiscountTotal. None of them is filled before queuing.

I'll set those properties from the current clerk, objThisECR, the transaction and objGetTotalsResult, then write with objDoc.Save. That keeps the pair symmetric with Load, rather than teaching the sender to read Serialize's output. Save only returns a Boolean, so the log line loses the detail and just says the file was not saved. The local SaveToFile call and the file name pattern (GUID, transaction number, position) stay as they are. The discount is the total excluding the service charge, and I'll check that this matches what the master expects. A test should run a sale on a slave with a master service up and confirm the queued receipt loads and reaches the master with the right transaction number, track, totals and business date.